Three things in the tester window do not behave as a user expects, and the tests do not catch them. Pressing the FM RDS mode button while that licence option is off should leave the device in ETI mode. The DRM IQ contents list should show the files already stored on the device, not only names typed in by hand. A screen capture saved into the picture folder should appear in the capture list without reopening anything. The tests should drive these paths the way a user does, so that any regression shows up.

The options-off test checks that the MDI, FM and AM radio buttons are disabled and that BT_ADO_START is disabled. It never presses BT_FMRDS, so nothing shows that the mode handler respects the licence. I will click it with PerformClick, which goes through the normal event path, and assert that SETUP:TESTER_MODE is still "ETI". The handler probably needs a matching guard in the form code, and I still need to check that.

The DRM IQ test adds "drm.iq" to CB_IQ_CNTS itself and then picks index 1. That only checks that choosing an item sends ETI:CONFIG:CONTENTS. It hides the fact that the list is not filled from the device. I will write a 64-byte drm.iq into dev.Store before Up(app), so the file is there when the window connects. Then I will select it with Items.IndexOf instead of a fixed index. If the list never loads the file, IndexOf returns -1, no selection is made, and the contents assertion fails. That pins down the actual behaviour. The code that lists the store on connect or on entering DRM_IQ mode probably changes alongside this.

The capture test only counts DORRIBEX2010M_ files through Saved, so it shows the file was written. It does not show that LST_CAPT_BMP lists it. The folder may already hold older captures with the same prefix, so a plain prefix check could pass on stale entries. Before capturing, I will take a snapshot of the file names already in the folder. I will then wait for a list entry that starts with the prefix and is not in that snapshot. The path comes from the TB_PIC_PATH text with backslashes, so I convert them to forward slashes before using Directory. If the folder does not exist yet, the snapshot is an empty list. I use WaitFor because the list probably refreshes after the save finishes.

Other tests change in the same spirit: typing into a TMC grid's new row, the EON PTY combo, stopping a running script, and restoring list values and EON state from a workspace. I will keep each new check to what the user can see or what the device receives, and not reach into internals. The exceptions are where the existing tests already call handlers directly, and the grid's Delete key, which goes in through the grid's non-public OnKeyDown by reflection.